Each class that implements the IFormattingSource2 formatting-access interface names the same operations differently: reading one property with a default, reading all properties under a prefix, setting a direct value, and removing one. Some names are descriptive, some are unclear short names, and one is misspelled. This makes it hard to follow or compare implementations and to find callers. I want one consistent, descriptive vocabulary for these members across all implementers, with no change in behaviour.

In this class the explicit IFormattingSource2 members are GetFormattingValue (two overloads, one with an out level), GetFormattingValues(prefix), SetFormattingValue and RemoveFormattingValue. Other implementers call the same members GetFormatting, FindFormattingValue, FindAllFormattingValuesWithPrefx, SetValue, or unclear short names such as al and am. I am renaming the interface members to GetProperty, GetProperties, SetDirectFormatting and RemoveDirectFormatting. The Set and Remove names make clear that they write only to the object's own DirectFormatting, while in some implementers the Get names read resolved values. This class has to follow the interface. I am only renaming here, not merging implementations or adding shared helpers, because the bodies really do differ: some read only local storage and others walk an inherited chain. The bodies stay as they are. The level semantics, the cast to T that can throw InvalidCastException, and the prefix match without wrapping in GetProperties all remain.

The two-argument overload forwards through the interface to the three-argument one. That inner call still uses the old name, so I need to check that it resolves, and the same goes for similar self-calls in other implementers. Every call site in the project and the interface declaration itself must move to the new names. Tests should confirm that results are unchanged: a directly set key gives level 0, a missing key returns the default, GetProperties returns an empty new dictionary when nothing matches, and set and remove round-trip.